The favourite-menus endpoint decides which of a user's favourites to return with a permission check that does not ask the right question. It should keep only the menus the user may view, the same way menus are checked elsewhere. Today the list can include or drop the wrong entries. The sibling menu endpoint has the same check and needs the same fix.

The favourites query takes a user's rows and passes their ids to Permissions.HasPermissionForAction. The first argument is (int)PermissionDefinition.conducted and the third is (int)PermissionItem.menu. The method seems to expect an object type first and a permission type third. Here the values are probably in the wrong slots or from the wrong enums. If so, the filter tests some unrelated object/permission pair, and the favourites it keeps do not match what the user may actually view. I will pass BLL.Dashboard.ObjectType.Menu as the object type and Permissions.PermissionType.View as the permission. This uses the same enums the permission layer works with, instead of remapping the old constants. The sibling endpoint that filters its own ten rows makes the identical call, so it gets the same correction.

While I am in the toggle method, I will rename the unclear `ex` to `existing`. It holds the user's current rows for that menu before RemoveRange, and its behaviour stays the same. A test should set up a user with View permission on some favourite menus but not others. It should check that the response contains exactly the permitted ones.